In the vehicle-registration (Vpdk) forms, this file pulls in namespaces it probably no longer uses, which ties it to other parts of the solution for no reason. The administrative-unit lookup also reads the selected place from the control again inside the query, even though the codes are already stored in locals. The file should compile with only the references it needs, and the lookup should return the same units as it does now.

The file imports NORLELIO.GPLX.XML.VPDK, the AnhChukyNguoiXe sub-namespace and COMMON.Config. Nothing in this file appears to use them, so I drop those three usings. Several other forms in this area get the same cleanup. If the compiler reports a missing type, that tells me a usage still needs a look. In the DM_DVHCs lookup, the handler already stores _maDVQL and _maDvhc from atxMaNoiCT.Value. Those lines go through an odd double cast via DM_DVHC. The Where lambda ignores them and casts atxMaNoiCT.Value to DM_DVHCEntity again for each comparison. That puts a UI control and casts inside the expression tree that LINQ to SQL has to evaluate, and it repeats work the code has just done.

I point the predicate at the two locals rather than removing them and keeping the inline casts. The locals are computed unconditionally just above, so the query then captures plain strings and does not touch the control. A null or wrong-typed Value already fails at the local assignments, so that case does not change. I should check that the cast through DM_DVHC gives the same MaDVQL and MaDvhc as the direct DM_DVHCEntity cast. The sibling form in QLThuNhanHSSo has the same pattern and gets the same fix. A test should pin down that choosing a place returns the same DM_DVHCEntity rows as before.